The price picker no longer compiles against the current models and namespaces. The spread needs to handle a quote where the bid or offer is missing, and report "no spread" in that case rather than throwing or inventing a value. The rest of the view model should behave as it does today.

Today `GetSpread` returns `decimal` and computes `bboDTO.Offer - bboDTO.Bid`. The comment's example is an offer of 100.05 and a bid of 100.00 giving 0.05. If `Offer` or `Bid` on `BBODTO` is now nullable, which seems likely given this break, the subtraction lifts to `decimal?` and no longer converts implicitly to `decimal`. I could force a value with `?? 0` or `.Value`. A zero spread would look like a real, very tight market, though, and `.Value` throws on a one-sided book. So I'll make `GetSpread` return `decimal?` and let null carry through as "unknown". Every caller of `GetSpread` still needs a look so it handles null, either by displaying nothing or by skipping any math that depends on the spread.

Separately, the file needs `using MITEVEX.ViewModels.Services`. A type it depends on probably resolves from that namespace now. Other view models pick up the same import, so this is part of a wider namespace shuffle. A test should pin down three cases: 100.05 and 100.00 give 0.05, a missing bid gives null, and a missing offer gives null.